On devices whose system locale uses a comma as the decimal separator (German or French, for example), the enemy role table parses wrongly or throws while loading. Values like size, trace_delay and trace_rate should read the same on every locale, because the data files are written with dots.

ENEMYROLEINFO's loader splits each row and calls float.Parse on the size, trace_delay and trace_rate fields with no format provider. That means it uses the thread's current culture. Under a comma-decimal culture, a value like "0.5" either fails with a FormatException or comes out as the wrong number. The int.Parse calls have no decimal separator to worry about. The data is authored with dots, so I should parse with the invariant culture rather than change the files or set CurrentCulture globally. Changing the global culture would be a side effect on all UI formatting.

I'll import System.Globalization and pass CultureInfo.InvariantCulture to each float.Parse here. The same fix is going into the other table loaders (ROLEINFO, WEAPONINFO, AIINFO, EMITTERINFO and others), so every float column behaves alike. A test should set the current culture to something like de-DE, load a row with "1.5" in the size, trace_delay and trace_rate columns, and assert that each comes back as exactly 1.5.